When a split operation divides an object's weight across parts and the user then clears the weight in the last part, that weight should go back to the first part. Saving should succeed with no messages, and the original object should keep its full weight. Nothing currently guards this behaviour, so a later change to the split form could quietly lose or misplace weight. A regression test is wanted to cover it.

The existing tests drive the split scenario through the output grid of the operation form. They seed an object, open the form with `Ok`, set values on the parts, and call private handlers such as `outputMyDataGridView_CellEndEdit` through `ProgramDriver`. One of them already covers deleting the first of two parts. No test covers clearing a weight, though. The case I care about is a 10-unit "Rope" split into 6 in the first part and 4 in a second part named "Piece". If the user blanks the second part's weight, the 4 should flow back into the first part instead of vanishing or triggering a validation message. I am only adding a test. I expect the form already handles this, but it needs to be pinned down.

The test switches to the last part with the `outputMyToolStripButtonToEnd` button, because the edit has to happen in the last part. It finds the row whose `TrueName` is "Weight" and makes its `ValueObjectOut` cell current. It sets that cell to an empty string and fires the end-edit handler by hand, since a programmatic value change would not raise it. It then asserts three things: `goOnOk` is true, the surviving Rope row (where `Minus IS NULL`) has weight 10, and `ProgramDriver.Messages` is empty. Checking the database rather than the grid shows that the weight really went back to the first part when the form was saved.